A few transaction tests build an entire fixture from scratch (contacts, ledgers, journals, payments, allocations, series, journal types) only to check one narrow behaviour that a neighbouring test's data already covers. Two such cases are the payment-items read for a payer who is not an organization and the getpayment read for a receipt below one rupee. The estimate print's net total is another. I want each of these checks folded into the test that already has the right data, so the suite carries less duplicated setup while every behaviour stays asserted.

Right now the payment tests hold separate facts that rebuild their world each time. GetPaymentItems_gives_the_allocations_of_a_payment_from_a_person_who_is_no_organization inserts its own contact, ledger, invoice journal 'INV-P', due allocation, receipt 'RCT-P', payment row and credit allocation, then reads getpaymentitemsbypaymentid and expects one item with credit 60 and ref journal 'INV-P'. The fact just before it already builds nearly the same shape: a payment against 'INV-9' whose single item has credit 60 and type 'Adjust'. The sub-one-rupee test likewise re-creates a contact, a stage, a bank ledger, a debtor ledger, a series and a journal type, all of which the print test above it already has in scope.

The redundancy is the whole problem. Each duplicated block is another copy of table shapes to keep in line with the schema. In the payer case, the only real difference from the neighbour is that the payer has no organization row. So I plan to express that difference directly, not build a parallel dataset for it.

For the payment-items case, I plan to append to the end of the earlier test. Once its existing assertions pass, I delete the galmeliocrm_organizations row for `org`, re-read getpaymentitemsbypaymentid for the same `journal`, and assert again: one item, credit 60, ref journal 'INV-9'. Order matters. The delete must come after the original assertions, otherwise those would be checking the no-organization path instead of the normal one. I reassign `items` instead of declaring a new variable, which assumes the earlier read declared it with var. I should check that when I write it.

For the small receipt, the print test already has `type`, `contact`, `series`, `stage`, `bank` and `debtor` in scope, or at least the new code depends on that. I need to confirm each one exists there before relying on it. I insert a second journal, `small`, numbered 'RCPT-0050' with total 0.50, plus its payment row and the two journal entries (bank debit 0.50, debtor credit 0.50). Then I read getpayment for it and assert two entries, each with PaymentAmount 0.50. Because `small` sits in the same series and type as the printed journal, I should check that nothing enforces unique journal numbers per series in a way that 'RCPT-0050' could collide with. It probably does not. The template assignment and print call earlier in the test touch only `journal`, so the second payment should not disturb them.

I could instead pull the shared setup into a helper that both facts call. That keeps the names but still runs the full setup twice, and it adds an indirection; the file already leans on inline IdAsync and SqlAsync calls. Folding keeps the data in one place and the intent in a short comment at each step. The trade-off is that a failure now reports under the parent test's name, so the comments need to say clearly which behaviour is being pinned.

The estimate print test gets the same treatment. Its template gains "<p>Net {{NetItemTotal}}</p>", and the separate GetEstimateHtml_prints_the_net_total_of_the_lines fact goes away, with its 'Net 450.00' assertion (2 x 100 and 1 x 250) moving into the existing print test. What the tests must still pin down is unchanged: allocations are listed even when the payer has no organization, each entry of a 0.50 receipt reports 0.50, and the estimate print shows the net line total.